Other parts of the MAPI code refer to property tags by their short MAPI-style names, such as PR_SUBJECT, ENTRYID, MESSAGE_CLASS, ATTACH_METHOD, SENDER_NAME and DISPLAY_NAME_W. The property tag enumeration only defines the long PidTag names, so those references do not resolve and the code does not build. Callers must be able to use the short names they already use, and each short name must carry the same tag value as the matching PidTag member. That way nothing is defined twice and no values drift apart.

The enumeration in namespace veltatra.MAPI lists MAPI properties under their canonical PidTag names. Each has a PidDsc attribute that records the PR_ name and property type, for example PidTagViewTypeKey = 0x683F with PR = "PR_VIEW_VIEWTYPE_KEY". The PR_ names live only in attribute metadata, not as enum members. Code elsewhere that writes something like SUBJECT_W, PR_BODY or ATTACH_NUM as an enum member therefore has nothing to bind to. That mismatch is the whole problem: the values exist, the names callers use do not.

There are two obvious fixes. I could rewrite every call site to use the PidTag names, but that touches many other files. It also throws away names that read naturally to anyone who knows MAPI. I could also add new members with literal hex values, but that repeats numbers that are already defined and leaves room for typos. C# lets an enum member be defined as another member of the same enum. So I add the short names at the end of the enum, each set equal to the PidTag member it stands for, for example PR_SUBJECT = PidTagSubject and ENTRYID = PidTagEntryId. The value is then defined in one place, and the short names are plain aliases. I leave PidDsc attributes off the aliases so whatever reads those attributes still sees each property once, through its canonical member. That reader should probably be checked, in case it walks enum fields by name.

Aliases have side effects. Several names map to the same tag: PR_ENTRYID and ENTRYID both map to PidTagEntryId, SUBJECT_W and PR_SUBJECT to PidTagSubject, and ATTACHMENT_HIDDEN and PR_ATTACHMENT_HIDDEN to PidTagAttachmentHidden. ICON_INDEX, ATTACH_METHOD and MESSAGE_CLASS have PR_ twins as well. The compiler allows this. But Enum.ToString and Enum.GetName become ambiguous for those values, so any code that turns a tag back into its name should be checked. Switch statements with case labels for both a PidTag member and its alias would now fail to compile as duplicate cases, so those should be checked too. Code that iterates Enum.GetValues or GetNames, for instance to build a lookup table, will see repeated values. A dictionary keyed by value could throw on duplicate keys.

The naming is uneven on purpose: it follows whatever the calling code already spells. Some names keep a _W suffix (ADDRTYPE_W, DISPLAY_NAME_W, SMTP_ADDRESS_W, SENDER_ADDRTYPE_W), some a PIDTAG_ prefix (PIDTAG_HASATTACH, PIDTAG_SENSITIVITY), and PR_MESSAGE_CLASS_A sits next to MESSAGE_CLASS. Each has to point to the PidTag member whose value the caller actually expects. ATTACH_NUM goes to PidTagAttachNumber, PR_INTERNET_CPID to PidTagInternetCodepage, and CONTENT_UNREAD to PidTagContentUnreadCount. PR_SENTMAIL_ENTRYID and PR_IPM_SENTMAIL_ENTRYID are separate properties, so each maps to its own PidTag member.

All the aliases go after the last existing member, PidTagViewTypeKey, with a short comment saying what they are, so the PidTag list stays unchanged. The other files that use these short names probably change alongside this one. The project should be rebuilt to confirm every short name now resolves and no PidTag member referenced by an alias is misspelled.

A test should check, by reflection over the enum, that every alias equals its intended PidTag member, at least for the ones whose names differ most, like ATTACH_NUM, PR_INTERNET_CPID, ORIG_MESSAGE_CLASS and CONTENT_UNREAD. It should also check that the attribute-based descriptor lookup still returns one entry per distinct tag value, and that converting any tag to its name does not fail now that values repeat.